Re-uploading a schema file under an existing name with shorter content leaves the old file's trailing bytes in place, so a later download returns corrupted data. An upload under an existing name should replace the whole file, so the download returns exactly the new bytes.

The private upLoadfileData helper opens the target path with File.OpenWrite and writes the new bytes from the start. OpenWrite does not truncate an existing file. When the new payload is shorter than what is already there, the tail of the old file survives past the new data, and DownLoadfileDataZip hands back a mix of new and stale bytes. Switching to File.Create fixes this, because it truncates or creates the file, so the file is always exactly the uploaded data. Deleting the file before opening it would also work, but that is two steps for the same result.

The test should pin this down. After the existing round-trip that checks the original data, it uploads a single byte under the same "demo^file" + skey + "^1.5.schema" name. It then asserts that the unzipped download equals just that one byte. The cleanup that deletes the file stays as it is.